The converted C# code in the engineering app is full of redundant explicit casts. Examples are `(IMeshProducer) getFigure()`, `((java.util.Enumeration)i).nextElement()`, `(object) this`, `((Container) entities)` and `((EngineeringContext) getContext())`. Each one converts a value to a type it already has or already implements. They make the code hard to read and review, and the cleanup should not change any behaviour.

This file builds a wire mesh with `frame.newWireMesh((com.renvonix.utils.IMeshProducer) getFigure(), true)`. It walks the image frames with `((java.util.Enumeration)i).nextElement()` on a `ForwardIterator`. It passes `(object) this` to `ObjectImpl.clone` and `ObjectImpl.jloToString`. The cast to `object` is always a no-op. The compiler will not let me drop the other casts unless the static type already fits. `getFigure()` has to yield something assignable to `IMeshProducer`, and `ForwardIterator` has to expose `nextElement()`. The sibling files make the same assumptions: `Sequence` is used as a `Container`, the `ForwardIterator`'s own `atEnd()` is called directly instead of through `InputIterator`, `getContext()` is treated as `EngineeringContext`, and `IBlockPrimitive` carries `getFigure` and `getPrimaryReferenceFigure`. I'm counting on the build to confirm those hierarchies.

I'm removing the casts rather than adding typed local variables, because the types already line up and extra locals would only add noise. One edge case needs care. If `newWireMesh` or `ObjectImpl.clone` has overloads, removing a cast could send the call to a different overload. I still need to check that each call resolves to the same method as before. The `(Pair)` and `(Integer)` downcasts stay, because they do real work. A test should pin down that `addImageFrames` still adds every image with its position and colour. It should also check that the mesh is still built from the figure, and that `ToString` and `MemberwiseClone` return what they returned before.